The command that should show the loaded systems does nothing today, so users have no docked pane listing the systems the application holds. Invoking it should open a docked "Systems" pane that shows every loaded system as a tree node.

Right now the command's Execute body is empty, so invoking it is a silent no-op. Other commands in this namespace follow a common pattern. They cast Owner to WISCEView, bail out if that fails, and then call view.ShowDockedForm with a form or pane. I want the same shape here. I also return early when AppEntity.Default is null, since I read its Systems collection and a command might fire before the app entity exists.

I build a TreeView filled to its container and add one SystemNodeView per SystemEntity in AppEntity.Default.Systems. The tree goes into a PaneView titled "Systems", and that pane is handed to the view for docking. I'm reusing the existing node and pane types instead of writing a new form. If there are no systems, the pane simply opens empty. The tree is a snapshot taken at invocation, so it probably won't track systems added later; that still needs a look. A test should check that nothing happens without a WISCEView owner or an app entity. It should also check that the docked pane has one node per system.